The ribbon's keyboard access breaks on Mono. When Alt shows the key tips, the key tip window takes focus. Then the next keystrokes never reach the key tips, so tabs and tools can't be picked by key. F10 should also show the key tips or enter keyboard mode, as it does on Windows. Ribbon users who work from the keyboard need both to behave the same on every platform.

The key filter first bails out when customizing, when there is no form or target, when the target's form isn't the ribbon's form, or when another form is active. On Mono, a shown key tip window becomes active and holds the focus. So `target.FindForm()` no longer matches, `Form.ActiveForm` is the key tip window, and every key is dropped before `KeyTipManager.ProcessKeyDown` can see it. I'll keep the form and active-form checks, but only while `AreKeyTipsShown` is false. Once key tips are up, they own the keys no matter who holds focus. The customizing and null checks still apply.

For F10, I'll treat it like Alt pressed alone. `altPressedAlone` gets set when `keyData` is exactly F10, so Shift+F10 and similar combinations don't count. Then the key-up of F10 toggles keyboard mode just as Menu does. The key-tips branch should now skip any "alone" key rather than only Menu, so pressing F10 while tips show toggles them off instead of going to the key tip manager.

Closing the tips must hand focus back to the ribbon's form, or Mono leaves focus on a disposed window. Tab activation should also lay out the ribbon before the tools' key tips are placed. Tests should cover:
- Alt followed by a key tip letter working while the tip window has focus.
- F10 press and release toggling the tips.
- Shift+F10 not toggling them.